When the configured boundary day is larger than the current month's length, for example 31 in a 30-day month, building the boundary date throws and the computation fails. Such a day should be taken as the month's last day so that short months work.

Today dayPivot comes from a day byte, and there is an earlier branch that sets it to 1 in some case. It then goes straight into new DateTime(dtOrg.Year, dtOrg.Month, dayPivot, …). The existing comment already admits this throws when the byte is past the end of dtOrg's month. So a setting of 31 breaks in 30-day months, and 30 or 31 in February, as does 29 outside leap years. A stray 0 would also throw, unless the earlier branch already catches it, and I should check that.

I'll clamp dayPivot into 1..DateTime.DaysInMonth(dtOrg.Year, dtOrg.Month) right before the constructor and rewrite the comment to describe the new behavior. Clamping matches the usual meaning of "day 31" better than rolling into the next month, and it keeps the later on-or-past-boundary comparison working on a real date. Leap years come free through DaysInMonth. Tests should cover day 31 in April, day 30 in February in a leap year and in a non-leap year, and day 0.